On the internal form, the multi-column customer combo loads but shows nothing useful. The query returns CustomerID and CustomerName, yet the combo is told to display a column named "Customer", which does not exist. Users should see customer names in it, as they already do in the plain customer combo next to it.

In frmInternal_Load, two combos are filled from the same query, "select CustomerID, CustomerName from Customer". The plain FillCombo call uses CustomerID as the value and CustomerName as the display column. The FillMultiColumnCombo call on cc920b5b4a05be9d84191f71634b1a66e asks for a display column "Customer", which the query does not return. So the display binding probably fails or falls back to nothing. The fix is to name CustomerName, the column that actually comes back. Renaming the column in the SQL would also work, but it would make the two combos disagree for no reason.

The same mistake runs through many FillMultiColumnCombo callers: they pass a table name or a leftover SQL string where the value and display column names belong. The partner and employee combos need fixing too, with prt_PartnerID/prt_Name and Empl_ID/Empl_Name. A test should load the form and check that the combo's display member is CustomerName and that it shows a name for the selected CustomerID.